TimeOfDay values that are equal don't behave as equal in hash-based collections: a HashSet of times won't find an equal time and accepts duplicates. Sets and dictionaries keyed by time of day should work. The change-state grouping of TicketStateEnum should also be checked against the 5xx numbering convention.

TimeOfDay overrides GetHashCode but only returns base.GetHashCode(), so two instances with the same Hours and Minutes probably get different hashes. Equals, presumably overridden and comparing hours and minutes, never gets a chance to run in a HashSet or Dictionary, because lookups go by bucket first. The fix is to hash from the same fields equality uses. Hours * 60 + Minutes is the minute-of-day. It is cheap and, for valid times, distinct per value, so there is no need for a combined hash helper. I still need to confirm that Equals really compares only Hours and Minutes, so the two stay consistent.

The test should build a set containing 8:00 and 16:30, check that a fresh 16:30 is found, and check that adding another 8:00 returns false. Separately, I want a test that walks every TicketStateEnum value and asserts that membership in TicketStateEnumExtensions.ChangeStates matches exactly the values numbered 5xx. That way a new change state can't be left out of the set, and nothing else can slip in.